Loading a user chart template goes through a generic static loader rather than the owning singleton's own entry point. The region collection also lacks simple ways to ask whether a region exists, fetch its axis manager, or tell whether its chart panel is collapsed.

The simple chart's template-apply path calls TemplateLoader.Load with SingletonMarker048.Instance and the file path. Nearby code is moving to instance-owned managers, such as MarketManager.Instance.GetMarket and PortfolioManager.Instance.Directory. So I route template loading through the singleton's own LoadUserTemplate(path) so it owns how user templates are read. The missing-file check and the error message before it stay as they are, and so does the await of ApplyTemplateAsync2. I still need to confirm that LoadUserTemplate exists on that type and returns what ApplyTemplateAsync2 expects.

In the region dictionary I add thin helpers over the dictionary itself. Contains wraps ContainsKey. GetRegion uses TryGetValue and returns null for unknown keys instead of throwing. IsCollapsed is true only when the region's RegionChartControl is a ChartPanel whose IsCollapsed is set. A missing region or a non-panel control yields false. Tests should cover an absent key, a non-panel control, and a collapsed panel versus an expanded one.